When the virtual goods endpoint returns three or more goods, the parsed list is wrong. The first two entries come out correctly, but every entry after that is probably a copy of the second good rather than the good that was sent. Two-item responses look fine, so the fault goes unnoticed, and the tests only cover that case. Every call that fills the virtual goods list should give one entry per good, in the order the server sent them. Players should see the real catalogue, not repeated items.

The parsing loop in dravaVex works on a shrinking copy of the response, tXemp. For each x it parses a VGood from the first place where the quoted key token, tokenX + "bedollars" + tokenX, appears. It then trims tXemp to the first place where "bedollars" + tokenX appears, with no leading token. On the first pass that trim lands on the current record's key and drops its leading token. The next quoted search skips that record and finds the second one, so the second good parses correctly. The trim that follows, though, finds "bedollars" + tokenX at index 0, the spot the string already starts at, so tXemp does not move. From then on every pass finds the second record again. That explains why two goods work and three do not.

The smallest fix is to trim one character past the match. The string then starts inside the current record's key, the next quoted search reaches the following record, and the unquoted search after it moves forward each time. I could rebuild the loop around the index of the quoted match, or parse the JSON properly. But the rest of the loop and parseVGood depend on this substring walk, and a one-character offset fixes the stall without changing how each record is read. I should still check other parsing loops in the class for the same trim pattern, since it would fail the same way there.

In the test, EveryVirtualGoodsCallFillsTheGoods should answer with three goods, each with its own id, bedollars value and dates. It should then assert that VGoods(false), VGoods(true), vGoodShowByUser, vGoodByUser(5) and both vGoodByGUID forms each fill the list with "v-1", "v-2" and "v-3" in order. Three items is the smallest count that shows the repeat, and clearing vGoods before each call stops an earlier result from hiding a failure. The field checks that follow on vGoods[1] should keep passing.